Each lucky card keeps its own copy of its type text, its numeric type and its index, although the LuckCardList holding it already knows where every card sits. The copies can drift from the list and mislead callers. A card should describe only itself (texts, picture, log icon), and the list alone should say where it sits.

Today LuckCard saves a_LuckCardType, a_Index and a_LuckyCardType in m_LuckCardType, m_Index and m_LuckyCardType. It exposes them through LuckCardType, Index and LuckyCardType. Whoever builds the list has to pass matching values, and only the tests check that they match the card's real slot in the list. The only reliable lookup is already list.GetCard(type, index). So I am dropping the fields and the getters instead of adding checks that would keep them in step. I am keeping the constructor's parameter list as it is for now. That way every derived card and the list-building code still compile without edits, and the leftover arguments are just ignored. I am updating the class summary to say that type and index name the card's place in its LuckCardList.

Any callers of the three getters need a look. A likely case is one passing card.LuckCardType to CardTypeIdByCardTypeText; it probably has to carry the type and index it used in GetCard instead. In the tests, I am dropping the assertions that compare card.Index and card.LuckyCardType to the lookup arguments, and the one that maps card.LuckCardType back to an id. The tests should still pin down that GetCard(1, 0) returns a card with non-empty Text, a LuckCardPicture starting with "Images/LuckyCards/", and a LogItem that MetaData resolves to a log icon.